The per-executable focus map in MainViewModel stores each entry as a tuple with lowercase names, and "earned" does not say what the number is: the seconds of focus counted for that run. Renaming it should make the meaning plain and match the other view-model tuples, with behaviour unchanged.

Today `focus` maps an executable path, compared case-insensitively, to a `(ProcessRun run, double earned)` pair. The `double` holds accumulated focus time in seconds, but "earned" hides that. The lowercase element names also clash with the PascalCase tuple elements used elsewhere, such as the view model's `seed`, whose number is now called `Seconds`. I'll rename the elements to `Run` and `Seconds`. I considered a small record type instead, but that adds a type for a private map. A rename keeps it local, and tuple element names exist only at compile time, so nothing changes at runtime.

The dictionary's comparer and keys stay as they are. What has to change is every named access in this file: reads of `.run` and `.earned`, and places that build entries with named elements. Those probably sit in the tick and flush logic. Positional deconstruction still compiles, but I'll check those spots read clearly. The compiler will catch any `.earned` I miss. Existing tests that count focus seconds per run should still pass. One should pin down that C:\Games\A.exe and c:\games\a.exe still build up one shared entry.